The tenant user lookup behind the Report and Dashboard user lists, and behind the sharing-candidates list, should return the same set of tenant users whatever mode the request is in. Today each caller passes its own mode into that lookup, which ties the lists to mode-specific behaviour.

Right now the paged user request branches on `UserModeType`. For `Report` it calls `GetUsersByTenantWithoutPermission(tenantId, UserModeType.Report)`, and for `Dashboard` it passes `UserModeType.Dashboard`. `GetAllowedSharingUsersForAccess` also hardcodes `UserModeType.Report`. I want the lookup to depend only on the tenant, so every one of these calls should pass just the tenant id. Any narrowing, such as the report-access filtering that follows in the sharing method, stays with the caller. The helper's own signature and body have to drop the mode parameter too. I still need to search for any other callers and check what the helper actually did with the mode before I remove it.

Once this is done, the `Report` and `Dashboard` branches become identical. I could merge them, but I'll keep them separate so the `All` branch and the surrounding flow stay as they are and the change stays small. A test should pin down that the paged request returns the same users in Report and Dashboard modes for a tenant. It should also check that the sharing list still applies its report-based filtering when `ReportId` is set.